On Android, a LongPressButton can get stuck in the pressed state. When a touch gesture ends with a cancel instead of a normal release, for example because a parent view takes over the touch, OnReleased never fires. Any cancelled gesture should end the press just as lifting the finger does.

The renderer hooks Control.Touch and forwards only two actions to the shared LongPressButton. A Down action calls OnPressed, and an Up action calls OnReleased. The existing comment says outright that if Cancel ends the gesture, OnReleased is never called. Android sends Cancel when the system or a parent, such as a scrolling container, takes the gesture stream. In that case the button sees a press with no matching release, and whatever the shared code starts in OnPressed probably keeps running.

The simplest fix is to treat Cancel the same as Up inside the existing else-if branch, so every gesture that starts with OnPressed ends with exactly one OnReleased. I'll reword the comment to match. Other actions, such as Move, still fall through untouched. A test should check that a Down followed by a Cancel calls OnReleased once, and that Down followed by Up behaves as it does today.